The diagram objects don't agree on what to call the raster-graphics render mode. Some check DiagramRenderType.Graphic, others Gdi, Gdiplus, GDI or Drawing. Objects need to consistently recognise the Graphics-based rendering path so that both normal drawing and move previews render correctly.

In this file, Render and RenderMove both check ctx.Type against DiagramRenderType.Graphic before casting ctx.Context to Graphics and calling the Graphics overload. Most of the sibling object classes spell that same member differently. They use Gdi, Gdiplus, GDI or Drawing, so the enum these classes compare against can't match all of them. The fix is to standardise on a single name, Graphics, which matches the type actually carried in ctx.Context. I'll use it in both overrides here and in every other object. Adding aliases to the enum would leave the inconsistency in place. For Render, I'm only changing the guard condition and leaving the non-Graphics path alone.

Other files have to change too. The enum declaration needs a look to confirm it exposes Graphics. Any producers of DiagramRenderingContext need to set it. Unrelated fixes in neighbouring files, such as the Rectangle casts and the UnitFunctions call, come along with this. A test should render an object through a Graphics context and check that both Render and RenderMove reach the Graphics overload.